In a PvP battle, a defender whose defense includes a guardian on one of his walls should be playable like any other. The guardian is placed, but its boss reads separate guardian data that PvP never fills, so that wall's battle probably goes wrong. Guardian walls should battle through cleanly to a win.

Right now the PvP code records the last guardian it places in its own private field, guardianData. The guardian's boss does not read that field. It reads guardianInfo. The two are stored separately, so the information PvP sets is never seen where it is used, and the boss probably works from stale or empty data. The simplest fix is to stop keeping two copies. I will turn guardianData into a property whose getter and setter go straight to guardianInfo. That way every existing PvP call site keeps its name, and the two can never drift apart. Renaming every use would also work, but it touches more code for the same result.

One thing still needs a look: anything that expected guardianInfo to stay untouched during PvP, because setting guardianData now overwrites it. The test should give the rival a party wall, a guardian wall with a 300 HP guardian, and an empty wall. Swipes should then reach a win with no engine error, and the normal win bookkeeping should still happen.